In the purse calendar view model, the private field that holds the calendar's scroll view is named exactly like its type, ScrollView. Calls such as ScrollView.ScrollToAsync or ScrollView.ScrollY read like static members of the Xamarin type rather than uses of an instance field. It also breaks the camelCase naming that the class's other private fields follow, such as scrollY and processingBatchRequest. I want the field named in line with those fields so the scroll-saving and restoring code is easy to read. Behaviour must stay exactly the same.

Today the view model stores the scroll view it is given in a private field called ScrollView, typed ScrollView. The code uses it in a few places. It saves scrollY from ScrollView.ScrollY before a batch paste request and before pushing the session choice page. It restores the offset with ScrollView.ScrollToAsync(ScrollView.ScrollX, scrollY, false) after the batch request and in two places where Weeks is rebuilt. Where the field and type names match, every one of those calls is ambiguous at a glance. The neighbouring private fields, scrollY and processingBatchRequest, are camelCase, so this one field stands out.

I'll rename the field to scrollView. That fits the existing convention better than an underscore prefix or a different word, since nothing else in the class uses a prefix. The constructor parameter is also called scrollView, so after the rename the assignment has to become this.scrollView = scrollView. Without that, the parameter would shadow the field and assign to itself, and the field would stay null. Every later scroll call would then throw. This is the one spot where a careless rename would change behaviour, so I'll check it carefully.

The other uses are mechanical replacements. That covers the two ScrollY reads, the awaited ScrollToAsync after the batch request, and the two fire-and-forget ScrollToAsync calls. Those calls stay unawaited, as their comments describe, including the note that IsBusy may clear before scrolling finishes. I won't touch those semantics. The field is private, so code outside this class can't reach it by name. A quick project-wide search is still worth doing to make sure no reflection or binding references the old name, though that seems unlikely.

A test should pin down that behaviour is unchanged. After a batch paste completes, the scroll view should be scrolled back to the Y offset captured before the request. The same should hold after processCalendarUpdate rebuilds Weeks. A construction test should also confirm the stored scroll view is the instance passed in, which guards against the shadowing mistake.